The group outputs editor has several faults. An output assigned to a group stays in default group 0 as well. Removing a LAN panel or end-of-LAN output from a group leaves its evacuation group setting in place. Refreshing the grid view can throw when the saved scroll row no longer exists. When an entry fails or has no grid row, later list items and grid rows point to the wrong output. Switching groups in the combo drops any label text typed for the previous group. Group assignments should be clean and consistent, and edits should not be lost.

Start with adding an output to the current group. The code checks whether group_OUT is already in MyGrupList[MyGruppo].GroupOUT and appends it if not. It never checks group 0, which works as the default bucket. So an output that lived only in group 0 ends up listed in two groups. I plan to call TrovaGruppiUscitePresente to collect the groups the output is in. If that list has exactly one entry and it is 0, I remove group_OUT from MyGrupList[0].GroupOUT before the duplicate check runs. I keep the condition this narrow on purpose. An output that already belongs to real groups should stay where it is, because an output can probably sit in more than one user group. Only the pure-default case should be cleaned up. I still need to confirm that the Remove relies on the same equality that the foreach uses with Equals, or the removal will quietly do nothing.

Removing an output runs through a switch on the output type, which clears the type's own group field, such as GroupToExt or InimEvacPrg's EvacGroups. Types 50 (LAN panel) and 51 (end of LAN) have no case in that switch. Their Lan.EvacPrg settings keep pointing at the group after the output is gone. I'll add both cases. Type 50 clears EvacZonePrg[indice_OUT].EvacGroups and type 51 clears EndMsgGroups, following the pattern of the talmenex case next to them.

When the grid view is refreshed, RiempiGridView rebuilds the rows, and then FirstDisplayedScrollingRowIndex is restored from the saved value. If the rebuild produced fewer rows, or the saved value is -1, that assignment throws. A clamp would pick some arbitrary row, so I'd rather skip the restore. I'll only restore the position when scrollingRowIndex is at least 0 and below dgZone.RowCount. An empty grid falls into the skip path on its own.

The trickier fault is the indice counter. Each list item's Tag, and each grid row number, is meant to map back to the entry's position in the output list. In the list view, though, the catch block is empty, so an entry that throws does not advance indice. In the grid builder, types that produce no row skip the increment as well. After the first such entry, every later item points to the wrong output. The fix is to advance indice in the catch block and at the end of the grid loop for types without a row, and to reword the comment so it says a failing item still advances the counter. Another option would be to compute the tag from the item count, but then the tag would follow visible positions rather than source positions, which is exactly the mismatch to avoid. I need to check that no grid branch already increments before its own continue, so nothing counts twice.

Two smaller UI fixes remain. In the list click handler, the item's colors change but its Selected state is never toggled. I'll flip item.Selected there so the selection follows the highlight. In cmbGruppo_SelectionChangeCommitted, lblLabel is reloaded for the new group, but whatever the user typed for the old group is thrown away. I'll write lblLabel.Text back to Gruppi[MyGruppo].Label before MyGruppo changes.

For tests, I want to pin down four things. An output that was only in group 0 and gets assigned to group 2 should end up only in group 2. Removing type 50 and type 51 outputs should zero their evacuation fields. A list that contains a failing entry should still give later items tags equal to their source index. Switching groups and then switching back should keep the edited label. The grid refresh also needs a case where the row count shrinks below the saved scroll index.